Loading residents for the questions fails whenever no house or no station is selected, because the lookup assumes both are set. Without a house or station, it should return residents across all houses or stations, so that filtering is optional and these calls stop crashing.

Right now the resident lookup builds one `Where` over `db.Table<BewohnerDefBO>()` that compares `HausID` with `haus.ID` and `StationID` with `station.ID`. Either one can be null, and then that dereference throws. Inside the lambda it probably only fails when the expression is evaluated or translated. In any case the caller cannot ask for "all houses" or "all stations". The comment says residents load once and are matched in memory within a single lock, and I want to keep that design.

So I apply each filter only when its object is present. I chain `Where` clauses onto the table query conditionally and then call `ToList` once. I copy `haus.ID` and `station.ID` into locals before the lambdas, so the expression captures plain values rather than member accesses on objects that may be null. That is probably also easier for the query translator. Inlining null checks into one lambda would be harder to translate.

Tests should cover four cases: both set, only house set, only station set, and neither set. The last one should return every resident.